Across the stack spawners, the zoom controller and the range math types, several public methods spell "indices" as "Indicies": MoveAllIndicies, MoveSpawnBoundsIndicies and MoveIndicies. The misspelling spreads into every call site, doc comment and override. That makes the API harder to search and easy to mistype when someone adds a spawner. The methods should use the correct spelling everywhere, with no change in behaviour. Callers and subclasses must then refer to MoveAllIndices, MoveSpawnBoundsIndices and MoveIndices.

This class adjusts difficulty when a custom config is applied. Its methods ModifySpawner, ModifyContinueSpawner and ModifyExtraSpawner call spawner.MoveAllIndicies. SetIndexes and the custom-config path call spawnController.MoveSpawnBoundsIndicies. The names are misspelled at their definitions: the Spawner base virtual, its overrides, ExtraSpawner, SpawnController, and the range types' MoveIndicies. The fix is therefore a rename at each definition, followed by every caller, so the build still resolves.

I want a plain rename, not a new correctly spelled method beside an obsolete forwarding alias. The alias would keep two names alive and invite new uses of the old one. These look like internal gameplay types rather than a published library, so callers in this file can simply switch. One name I leave alone is SetIndexes. It is an odd plural, but it is not misspelled, and renaming it would widen the change for no gain. Argument order has to stay exactly as it is, including the reversed (FirstHardIndex, fromIndex) order in ModifyContinueSpawner and ModifyExtraSpawner. Behaviour must not change.

Beyond this file, the virtual in the base spawner and every override must be renamed together. Otherwise the build breaks, since C# rejects an "override" that has no matching virtual method. The doc comment in the zoom class that mentions MoveSpawnBoundsIndicies should follow as well. Other call sites, prefabs, editor scripts and any reflection or string-based lookups probably need a search for the old spelling. A test only needs to confirm that compilation succeeds and that applying a custom config still shifts spawner, bounds and zoom indices by FirstHardIndex as before.